The code in this window is hard to read because several local names say nothing or mislead. `sirc` and `sa` hide what they hold, which is an archive path and the archive-layout option. `dstPathGPR_OpenDoc` actually holds the XLSX report path. `tvPath2` is the install root. A lambda parameter named `_` is read as if it were a discard. There is also leftover noise: null-forgiving marks and a cast that has no effect. I want the names to match what they hold and the noise gone. Behaviour, file names and messages must not change at all.

This is a readability pass, and every edit has to leave behaviour alone. In the double-click handlers for deposited documents and receipts, a string starts as the placeholder "nf". When the `arhivareOpt` registry value is above 0, it is overwritten with the path from `Extra.getDstPathArhivare`. It is then checked with `File.Exists` before `Process.Start`. The names `sirc` and `sa` tell a reader none of that. I will call them `caleArhiva` and `arhivareOpt`, which also matches the registry key. I will update the comment that mentions the placeholder so it names the new variable. The "nf" sentinel stays as it is, because its failing `File.Exists` is what leads to the not-found message.

In the report download block, the variable `dstPathGPR_OpenDoc` gets the ".XLSX" suffix and is passed to the `getRaportXls2` request. Its name suggests an OpenDocument file in the GPR folder, and that is wrong on both counts. `dstPathXlsx` describes it. `dstPathGPR` is a separate variable that later gets "\\GrupatePerResponsabil" appended, and I leave it untouched. The file names, the minute-based reuse of files already on disk, and the URLs all stay the same.

In the remote-support handler, `tvPath2` holds the "root" registry value, and `tvPath` is built from it by appending "\\dist\\tvqs.exe". I will rename the first to `rootPath` so the two are no longer read as variants of one another. The empty-string check and the install error message stay exactly as they are. In the HotFix continuation, the lambda parameter `_` is used for real to read `IsFaulted` and `Exception`. A reader who sees `_` expects a discard. `antecedent` is the usual name for a task continuation's argument.

Then there is the noise. `d.data_creare!.Value` appears four times in the file-name construction. The `!` operator only affects compile-time nullability analysis. `.Value` on the nullable still throws at runtime if it is empty, whether or not the mark is there, so removing it changes nothing. In the cancel handler, `d!.status`, `d!.anulare` and `d!.detalii` come after an early return. That return probably guards against a null `d`, though I will confirm the guard before dropping the marks. In `VectorIgnoraDepunere`, the code wraps `as DataGrid` in an explicit `(DataGrid)` cast. The outer cast is redundant: `as` already yields a `DataGrid` or null, and casting null to a reference type succeeds. So the behaviour on a wrong placement target does not change.

I considered going further, for example guarding `data_creare` against null, or moving the duplicated file-name formatting into a helper. Both would change behaviour or structure, and they would mix a functional change into a rename pass. They belong in their own change. The same naming cleanup probably extends to other files, such as `last_rsp`, `jsondataitem`, `veChe` and an event property whose name does not match the routed event it wraps. Each of those needs its own check that every use was renamed, and nothing else.

The compiler catches any rename I miss, so the real risk is a comment left naming an old identifier. I will search for `sirc`, `tvPath2` and `GPR_OpenDoc` once I am done. Tests should confirm that behaviour is identical. That means the same PDF file names with ':' turned into '.', the same FisaRol PDF and XLSX paths, and the archive fallback still showing the not-found message when `arhivareOpt` is 0 or missing. It also means a faulted HotFix task still logs and shows the error text.